The patient tests fake the UI they claim to check. The manual cure test adds its own body nodes and treatment buttons, and the VIP dialog test adds its own answer button. So nothing confirms that the real scene provides these parts or shows them. Two features have no coverage at all. One is the patient panel's cards for the needs a patient expects. The other is the mass cure opened from the patient overview's world button. The tests should use only what the scene provides and act the way a player does, so that a broken scene or panel fails them.

The manual cure test first checks that `cure.BodyPanel.BodyNodes` is empty. It then builds one `ManualCureBodyNode` per special symptom through `SpecialPatientTests.ScenePart` and gives each node three buttons. The VIP test builds a `PatientDialogOptionItem` the same way and pushes it into `panel.optionButtons`. Both tests therefore pass against UI the test made itself. They never prove the game's scene holds or shows these parts. The scene description now declares them: three body nodes under `BodyNodesParent`, three `TreatmentButtons` each, and the dialog's single answer option. So the tests should stop building anything and read what is already there.

For manual cure, I drop the construction and assert that `illness.SpecialSymptoms.Count` equals `cure.BodyPanel.BodyNodes.Count`. That ties the scene's three nodes to a real special illness. If an illness ever has a different number of symptoms, the test says so instead of silently skipping nodes. Inside the loop, after opening the cure, I also assert that `node.gameObject.activeInHierarchy` holds. A node that exists in the scene but stays hidden would still pass the existing text checks.

For the VIP dialog, after `DetailsTapped` and `UpdateUIState`, I check that `panel.MainDialogPanel.isVisible` is true. I take the option with `Single()`, which fails if the scene has zero options or more than one, and I assert that it is active in the hierarchy. The reason text and interactable checks stay as they are.

The drinks test is the natural place to cover the need cards, because reputation there is high enough that patients expect drinks. I wait up to 300 steps for a patient with `IsNeedExpected(PatientNeedType.Drinks)`, then open his details and update the UI. I count the `PatientNeedCard`s under `NeedCardsParent`. The expected count is the number of need types he expects, taken over all `PatientNeedType` values, not the five cards the scene holds. Comparing against five would let a panel that never hides unused cards pass. After that I call `RevertToIdle`, so the rest of the test (the machine earning money, the drinks need met with a happy thought) runs as before, without a panel open.

The mass cure needs its own test. Instant boosters unlock at level 12, so I reach that level. I wait for a patient whose illness is among `GetInstantBoosterIllnesses` for ginger tea, research the tea, and put one in the warehouse. I open the overview by tapping `WorldPatientOverviewButton` through the shared `TapWorldButton` helper, which also fails if the button is not shown, and then step the engine once. At first the rows list every hospital patient by name, in order. Next I tap the instant booster slot, pick the tea in the booster list, and equip it. The rows should then match `GetInstantBoosterTargetedPatients(tea)`. That list has at least one patient, because I waited for a tea-curable one.

Finally I record each target's health and press use. The tea stock should drop to zero. Each target's health should equal the old health plus `GetPatientInstantHealthBoost(tea, 0)`, clamped at `MaxHealth`, compared to three decimals so float rounding does not break it. The clamp matters: a patient near full health must not exceed his maximum. The test pins down the whole player path: the list narrows, the booster is consumed once, and every reached patient is healed at once.